When I run `scai test validate --coverage` with a `--where` that names a procedure by id (for example `id = '...'` or `id IN (...)`), that procedure is tested. But if it is flagged out of scope, or has no scope flag at all, it drops out of the coverage report. That is inconsistent with `scai code deploy`, which deploys a unit named by id whatever its scope flag. Coverage should also measure procedures the run names by id, alongside the in-scope ones. Otherwise the report silently leaves out exactly what the user asked about.

Today `ScaiRegistryReader.ReadEntries` keeps a candidate only if `IsInScopeProcedure` passes. That means `InScope == true`, `Kind == CodeUnitKind.DatabaseObject` and a source object type of `Procedure`. Because `InScope` is nullable, a unit with no flag counts as out of scope. Even a procedure the user explicitly pins by id therefore never reaches the inventory. `InventoryBuilder` then narrows by `ProcedureIds` from the payload, so the pinned procedure is missing from the report even though the runner executed it.

The fix is to carry the ids that `--where` pins down to the reader, as an optional `pinnedIds` collection. I relax only the scope condition: a unit passes if it is in scope or if its non-null `Id` is in the pinned set. The kind and procedure-type checks still apply, so pinning an id that is a table or a file unit still admits nothing. `HasResolvableSource` and the project-root path check are untouched, and the ordinal ordering stays the same.

I could drop the scope filter entirely and rely on `InventoryBuilder`'s `ProcedureIds` narrowing from the payload. That would widen the registry to everything the runner happened to report, rather than what the user deliberately named. Making the parameter default to null keeps every other caller of `IRegistryReader` working as before.

Around this, several pieces have to line up:
- `TestValidateOptions` takes pinned ids parsed from `--where`.
- The coverage orchestrator passes them into `InventoryOptions.PinnedProcedureIds`.
- The option descriptions say so.

Tests should pin down the following:
- An out-of-scope procedure and a null-scope procedure are both returned when pinned, and omitted when not pinned.
- A pinned id whose unit is not a procedure is still excluded.
- A null `pinnedIds` behaves exactly as before.
- Ordering stays ordinal.